The Acertpix document-validation handlers (Documentoscopia standard, Lite and Pro, plus Facematch) and the Acertpix report generators declare readonly dependency fields but have no constructors that accept and assign them. So they cannot be built through dependency injection, and the fields are never set. Each one needs to receive its services through its constructor, so the Acertpix validations can be resolved and run.

AcertpixDocumentoscopiaHandler derives from AcertpixDocumentoscopiaBaseHandler and declares readonly fields such as _documentoscopiaScoreService, _analysisProcessor, _reportGenerator, _logger, _entitiesRepository, _requestContext and _orderTransactionService. Nothing assigns them. The base class probably has no parameterless constructor, because it needs blob storage, a logger, file names, a localizer, the Acertpix options and a time provider. That means the derived class has to forward those arguments. The DI container also needs one public constructor it can satisfy.

I'll add a single public constructor that takes the base dependencies first, in the same order the base expects: BlobStorage, ILogger of the base handler, FileNamesProvider, IStringLocalizer<ModelConverter>, IOptions<AcertpixConfig> and ITimeProvider. It forwards those to base and then assigns each of its own fields. The base gets a logger typed to the base handler, separate from the derived class's own logger, so the types match what each class expects. I'll follow the same shape in the Lite and Pro handlers, in AcertpixFacematchHandler (which also reads MinSimilarityThreshold from the config) and in both report generators. The file also needs using directives for Melsano.Spa.Engine.Configuration, Melsano.Spa.Engine.Services and Melsano.AmpliaRegNg.Site.Services, so the new parameter types resolve. The service registrations still need a look to confirm every parameter type is registered. A test should resolve each handler from the container and check that every field is non-null.